Several UI tests buy 100 rubies by repeating the same click-by-click store sequence inline. When the store screens change, every copy has to be fixed separately. The ruby purchase should be one shared step that tests reuse, so store flow changes are fixed in one place.

Right now this relay test opens the store from the HUD, switches to tab 2, waits for the "100 Ruby" premium entry, buys it, confirms the popup, waits for the ruby balance label to read 100, then presses the store's BackBtn twice before going to the event tab. The exchange test has a near-copy, except it presses BackBtn only once before heading to the auction button. I'll replace both with a single call on the Client, since every purchase step is identical and only the trailing navigation differs.

That difference is the edge case. The shared step has to leave the client where both callers can carry on: the HUD event tab here, and the auction button in the other test. So I need to check how the helper exits the store and make sure one BackBtn count works for both tests. It should also keep the wait for the balance label reading 100, so a purchase that fails shows up right there and not later in the test. The relay test then checks the x84 cost label as before, and that should still pass.